When a text file on the unit is longer than one read chunk, opening it from the device text pages list shows a corrupted file. Later chunks do not end up where they belong in the text. A long text file should open whole and in order, matching what was written.

The read loop sends a "\GG\X\" request for each chunk, with the file id, position and byte count. It then calls GetBytesFromChyTV with returnedData itself as the target. Nothing in that call carries iPosition, so each chunk probably lands at the start of the buffer and overwrites the one before. Besides going into the request, the position only advances the counters. A file that fits in one chunk looks fine. I will read each chunk into its own array of iBytesToRead bytes. Then I copy it into returnedData at iPosition. I keep the short-read check and its TimeoutException, so a partly filled chunk is never copied in.

Changing GetBytesFromChyTV to take an offset would also work, but it is shared I/O code, and its other callers would need a look first. The copy stays inside this loop. The test should write a text file of several chunks, 4000 numbered lines, and refresh the text folder. Then it selects the file in a real ListView on a shown form, runs the SelectedIndexChanged handler, and checks that the TextBox matches the original text exactly. It trims trailing nulls, since the buffer may be padded.